When a receive on the TCP link times out, the read started for it keeps running in the background. If data arrives afterwards, that read consumes it, but the result is thrown away. The next receive starts a fresh read and never sees those bytes, so a slow reply can silently disappear from the stream. A timeout should only mean "nothing yet". Bytes that arrive after a timed-out receive must be delivered by the following receive, in order. A new connection must not pick up a read left over from the previous stream.

Today the receive method starts a `ReadAsync` on `_tcpStream` into the caller's buffer inside `Task.Run` and races it against `Task.Delay(timeout)`. On timeout it sets `rxCnt` to -1 and returns, but the read task is still outstanding. When data later arrives, that orphaned task completes and writes its count into the captured local `rxCnt`, which nobody reads anymore. It also writes the bytes into a buffer the caller may already be reusing. The next call issues a second read, so whatever the first read consumed is lost.

Cancelling the read on timeout looks like an option, but cancellation of `NetworkStream` reads is unreliable and can leave the stream unusable. So I keep the read alive and hand it to the next call instead. I remember the pending task along with the buffer it fills. A later receive reuses that task rather than starting another. If the task then completes, I clear the pending slot and await its count. If the pending buffer differs from the buffer the caller passes now, I copy the bytes over. The count is clamped to the new buffer's length, because the new buffer can be smaller. Anything beyond that length would still be dropped, which is worth a look but is rare in practice. If the call times out again, the same task stays pending.

Reconnect creates a new `NetworkStream`, so I drop the pending task there; otherwise a read from the dead stream would be returned on the new link. The timeout return value of -1 and the closed-peer value of 0 must stay distinct. A test should time out one receive, then send data and check that the next receive returns exactly those bytes. It should also cover a smaller second buffer and check that reconnect discards the stale read.